For a SQL Server database XML, the policy pages are not generated, yet default.htm links them, so those links go nowhere. The pages should be written for SQL Server just as they are for the other platforms. The pages the tree links should stay as they are.

The table of object kinds pairs each kind with a platform tag, a list page, a file prefix, an XPath and a title. Policy is tagged "R-SqlServer". Going by how the other rows read, that probably means "every platform except SQL Server", so SqlServer output skips the policy pages. The skip looks deliberate because the tree leaves policies out. But default.htm still links allPolicies.htm and the individual policy pages, so in SQL Server output those links are broken.

The simplest fix is to tag the row "R" so it covers SQL Server as well. I'd rather do that than add a special case in the default page, since the rendering already exists. I still need to check how the tags are interpreted, to be sure "R" really includes SqlServer and doesn't stand for some narrower set. The tree shouldn't be affected, because it builds its own list. I'll leave a comment on the row saying why it differs from its neighbours. The SQL Server rendering test should assert that a page named policy_ plus the fixed-up name "Auto close off" ends up in the output folder. That makes the sample XML need a policy element, which the fixture probably has to gain.